Running veltanex-cli with a command and redirected standard input should print the service log, with a "Log-Count: " line and the entries, then exit, not hang or fail waiting for a key. The login test should also check that the CLI output contains the new "login vroni" entry. Scripts and tests need this to work without a terminal.

The login test already checks the card's log through the service with ask("log"), and finds the "login vroni" entry. It does not check how the same log reaches a user through the CLI. The CLI's console helpers (ReadCommand, ReadLineMasked, ReadLineInterruptable) read raw keys with Console.ReadKey. With redirected input that probably blocks or throws, so a non-interactive run is unreliable. My plan is to make those helpers refuse redirected input at once, so that callers fall back to plain line reading, and then to exercise the path from the existing test.

In the test I start veltanex-cli.exe with "-t -c log" through Harness.Start, passing the test directory and asking for redirected streams. I close stdin right away so nothing can wait on it. I read stdout to the end before calling WaitForExit, so a full stdout pipe cannot deadlock. The test pins "Log-Count: " and "login vroni" in the output. It stays before the reboot, while the session and the log entry still exist.